The options for how a resource save treats revisions have misleading names. "Undefined" reads like an unset or invalid value, not a deliberate choice to save without a revision. "Next" probably hides that the save amends a revision. Callers should be able to tell the intended revision behaviour from the name they pass to SaveOrCreate.

In this controller, the mapping update saves every affected resource through resourceRepository.SaveOrCreate with ResourceRevision.Undefined, then clears the cached ReferencedResourceTreeRootNodes. It does this only when the collection is non-empty. The intent there is a plain save with no revision, so I am moving that call to ResourceRevision.NoRevision. The resolutions control, which saves via ResourceRevision.Next, moves to ResourceRevision.Amend. Because the enum members themselves are renamed, every other SaveOrCreate caller in the project still needs a look so none is left on the old names. I am not keeping the old names as aliases, since that would keep the ambiguity alive.

In the same pass, I am calling the reference rewrite as ResourceHelper.UpdateAllReferences(list, oldId, replacement) instead of as an extension on the list. This applies both in the replacement path and in the validation path, which works on clones. It is probably because the helper is no longer an extension method. Its behaviour should stay the same: an unknown old id still yields an empty list and changes nothing, and the validation path still touches only clones. A test should pin down that the no-revision save creates no new revision, that amend does what it did before, and that an empty affected set neither saves nor clears the cached tree.